The main window is a bare shell today. Its menu strip has only a File menu with Export Events and Exit, and Export Events does nothing when clicked. The window also leaves out several features the client has elsewhere. It gives no access to the client and server settings, the administration view or scheduled tasks. Plug-ins cannot be managed, and plug-in menus and views never appear. Help has no client information, and nothing happens when the server connection drops. The window should expose all of these, Export Events should actually write the server's events to a chosen file, and a lost connection should offer a reconnect.

Right now the main window's constructor only stores the service, registers itself as Globals.TheApp and builds its controls. The menu strip has just a File menu, and DoExportEvents is an empty method, so that menu item is dead. GetActiveAdminView always returns null. Because of that, any code asking for the active administration tab gets nothing even when that view is on screen. OnClosed only clears TheApp and TheNavView. Nothing is wired to ConnectionLost, so a dropped session leaves a window that silently stops working.

The plug-in manager implementation now exists and has to be installed somewhere. I am creating it in the constructor, before InitializeComponent, so that Globals.ThePluginManager is already set when the menus are built. That ordering matters because I hand the Administration and Plugins menus to AddToMainMenus, which lets plug-ins add items to them. Plug-ins themselves should not load until the main view is initialised, so LoadEnabledPluginsAtStartup goes after PostInit. At the same point I hook TheNavView.SelectionChanged so ActivatePluginUI sees the current selection. On close, UnloadAll runs, but only while this window is still Globals.TheApp, matching the existing guard. I also detach the ConnectionLost handler there so a closed window is not kept alive by the service.

The new menus are mostly thin dispatch to existing forms: client settings, server settings and the config wizard, the plug-in manager dialog, and client info. They also include view switching through mMainView.ShowAdministration. Export Diagnostics goes through UiCommands.Admin.GenerateDiagnosticsLogs rather than opening a dialog directly. Scheduled tasks get a plain Form hosting a TaskView, initialised with the form as both host arguments, since there is no dedicated window for it. Its title comes from the menu's resource string with the accelerator ampersand stripped. GetActiveAdminView now returns AdminPropView.GetActiveView() only while AdministrationShown is true, and null otherwise, which keeps its documented meaning.

For the connection loss, the event probably fires off the UI thread, so the handler marshals with BeginInvoke. It shows FormVpxReconnect and closes the window unless the dialog returns OK. Closing goes through OnClosed, so plug-ins unload on that path too.

Event export asks for a file with a SaveFileDialog and returns early on cancel. It then calls Events.SaveAsync with the info, warning and error categories and a parameter dictionary. That dictionary holds no user filter, system-user events included, numEvents of -1 for everything, and a range from 0 to now plus a second as Unix seconds. It also holds the format, taken from the lower-cased extension without its dot. I should still check that SaveAsync accepts exactly these keys and string values for from and to. I also need to confirm that an extension outside txt, csv, html, xml and xls is handled sensibly rather than failing. The progress callback also arrives asynchronously, so it is marshalled too. It writes a percentage to the main status panel and clears it when done, shows an exception dialog if one came back, and returns true to keep going.

Resource strings are needed for all the new menu keys and for the export title, filter and progress format. Tests should cover a few things. Plug-in menus should land in the Administration and Plugins menus, and UnloadAll should run on close. GetActiveAdminView should return null when the inventory is shown. Cancelling the save dialog should start no export, the export format should follow the extension, and a failed reconnect should close the window.